The movie details form no longer builds: it formats the genre and top-cast lists through a Library-qualified path to the utility helpers that no longer resolves. The form should use the shared helpers again, so these fields still read as comma-separated text.

When the form shows a movie, it fills MovieInfoGenre and MovieInfoTopCast by calling Library.Utilities.MakeString. The shared Utilities class, which also holds CleanupFilename and InsertHTMLCharCodes, is now reached from the MovieDB namespace, so the Library qualifier no longer names it. These two references are the only calls in this form that need fixing; the other fields are plain assignments or use GetDescription and ToString. I'll drop the qualifier and call Utilities.MakeString directly.

I could switch to extension syntax, movie.Genre.MakeString(). But keeping the static call is the smallest edit and leaves the output unchanged. I should search the rest of the project for other Library.Utilities references, since they probably break the same way. The tests should pin MakeString's behaviour: items joined with a comma and a space, a single item unchanged, and an empty list giving an empty string. An empty list then shows as a blank field on the form.